When the session proxy connection closes while a disconnect is already running, or while a connect is still in progress, the close handler can deadlock or re-enter teardown. A close event from a bridge socket that is no longer in the bridge map throws instead of being ignored. Close events need to be handled cleanly in every state, so that shutdown and reconnect do not hang or crash.

The session proxy close handler always calls DisconnectAndDisposeSessionProxy, which takes the session proxy lock synchronously. If the close is raised during a connect, that connect already holds the lock, so the handler blocks and probably deadlocks. If the close is raised from inside a disconnect, the handler runs teardown a second time. I keep the dispatch in the handler itself. When disconnectingSessionProxy is set, it returns at once and leaves the cleanup, the timer and the Disconnected message to the running disconnect. When IsSessionProxyConnecting is true, it calls the NoLock variant. Otherwise it keeps the locked call. Routing every case through the locked path can't work, because the lock is the problem. I still need to check that both flags are set and cleared at the points I assume.

For bridges, SingleOrDefault returns a default pair with a null key when no entry matches, and TryRemove throws on a null key. I add a check that the pair's Value is not null first, and I update the comment to match. Tests should cover a close during a connect with no hang, a close during a disconnect that tears down only once, and a close from an unknown bridge socket that raises no exception.